Looking up a column's default constraint by table and column name also returns the default constraints of the table's other columns. The lookup should return only the constraints on the named column, so dropping or altering a column does not touch its neighbours' defaults.

The query joins sys.tables to sys.default_constraints by parent_object_id, then joins sys.columns on the member name and the table's object_id. Nothing ties the constraint to that column, though. Every default constraint on the table matches as long as a column called @memberName exists, so the constraints list collects names that belong to other columns. The fix is to match dc.parent_column_id against cols.column_id within the same join condition. I could filter the names after they are read, but the reader only returns dc.name, so there is nothing left to filter on. Correlating in SQL is the straightforward way.

Separately, dataReader.Close() runs without a check. If the reader was never assigned, for example on a path that skips ExecuteReader, that call fails. I'll guard it with a null check. A test should use a table with defaults on two columns and assert that only the named column's constraint comes back.